The users data screen (frmUSUARIOS_DADOS) checks the edit restriction with an action name that no longer fits the naming the other registration screens use for "change". The screen should check the user restriction with the same "alter" action as those screens. Then a user who may not change users gets both save buttons disabled.

Right now frmUSUARIOS_DADOS creates a RestricoesCadastros and calls VerificaRestricaoCadastro with the current user's ID, TiposTelasCadastro.USUARIOS and TiposAcao.Editar. A True result disables btnCONCLUIR and btnSalvar, and the data stays visible read-only. The other registration screens pass TiposAcao.Alterar for the same edit check. These include the numbers-special form, the equipment-functions form, and the photo-types form, which is moving off the accented Alteração. So Editar is probably a leftover name that no longer matches the enum, or at least no longer the action the restriction setup records for "change".

The fix is to pass TiposAcao.Alterar. The structure stays the same: the screen, the user ID and the disabling of both buttons are untouched. I shouldn't touch the lblSTATUS text "Editar" that sibling forms show, because that is a translated label, not the enum. I still need to check whether any other screen passes Editar. A test should show that a user restricted from altering users sees both buttons disabled and that an unrestricted user can still save.